On the market sale layout, the payment panel ignores the customer's payment permissions and the payment rules of the items' price tables; the hook that should apply them does nothing there. Changing the sale's price table also lacks the guarded flow the other sale screen has. The market layout should restrict card, cheque and instalment options the same way as the other sale screen, and a refused repricing should leave the sale on its previous price table.

Right now `Validar_Configuracoes_Financeiro_Tabela_Preco` on the market layout is an empty overridable hook, and this class has no customer-permission sync at all. All of that logic lives inline in `Tela_Movimento_Saida`. There it copies the customer's card, cheque and instalment flags into `_UC_Recebimento_Pagamento`'s controllers and clears `Cliente_Com_Conta_Em_Atraso`. It also resets the `Permissoes_Tabela_Preco.Validar` flags and queries the distinct `Ordem_Preco` values of the non-deleted items. So the market layout's payment panel simply never gets those restrictions.

Rather than copy the inline code into a second screen, I'll move both routines into `Modulo_Movimento_Saida`, taking the payment control and the controller as arguments. Both screens then call the same code. That keeps the guards with it: nothing happens when the payment control is Nothing, the customer step is skipped while no customer is chosen (Ordem 0), and the table step exits when no item yields a table code. In the layout, the hook stops being empty and calls the module. I'll also add a private routine that changes the price table. It applies the table rules first and remembers `Ordem_Tabela_Preco`. Then it sets `Atualizar_Precos` from `ALTERA_TABELA_COM_PRODUTO` and reprices through `Atualizar_Precos_Verificando_S9Pay`, restoring the old table if that returns False. This layout has no price-table box to resync.

`Tela_Movimento_Saida` overrides the table hook, so it probably derives from this layout. Its own `Validar_Configuracoes_Financeiro_Cli_For` would then hide the new base method of the same name, and that still needs a look. Tests should check that the customer's flags reach the payment controllers and that nothing changes with Ordem 0. They should also check that a refused repricing restores the previous table.